The auto-login test fakes the next program start by logging in with an empty name and password. A real start looks different: nobody is logged in and the login boxes are empty. The test should model that state, so it shows that auto-login really works on startup.

Right now the test creates a logged-in database and ticks CheckBox_LoginAutoLogin. It checks that the stored AutoLoginPassword is not the plain admin default. Then it calls Program.Login("", "") and expects CurrentUserName to be Nothing before running LoadAutoLogin. A login with blank credentials is a failed login attempt, not a restart. It probably goes through the normal login path, which can react to the failure or touch the form and settings in ways a fresh start never would. The test then depends on those side effects and not on the startup state it wants to check.

Instead, I set the state directly on the UI thread, because form controls are involved. I clear the current user with User.SetCurrentUser(Nothing) and empty TextBox_LoginUserPassword, so the password has to come from the stored settings and not from the box. The existing Assert.Null on CurrentUserName stays as a check that the reset worked. The test should still pin down that LoadAutoLogin alone, starting from this state, logs in as the default admin user.